When a creep dies on its path in the middle of its update, for example from an instant kill, the update then goes on to refresh its health overlay and fails. The creep should simply end up dead there, and the game should carry on normally.

Just above the overlay refresh, the update can call ApplyDamage(50, DamageTypes.Regular). If that kills the creep, the death handling has already returned myHealthOverlay to the pool and cleared the reference. The update then calls myHealthOverlay.SetHealthPercentages on a null reference and throws. The creep never reaches a clean dead state, and the frame's update is broken.

I'll guard the refresh with a null check on myHealthOverlay instead of returning early after the damage call. An early return would skip the spline-snapping logic that follows, and I haven't checked whether that logic is harmless for a dead creep. The null check only touches the overlay, so whatever comes after runs exactly as before. I should also probably check whether death clears the reference to null or just releases it. If it only releases it, this check wouldn't help. A test should set instaKill on a cow once a wave is running, wait a short moment, and assert that its creepState is Dead.